The GL10 fight mini-game code is hard to read because of cryptic or misspelled names. In the player class, `ss` is the fall direction, `ts` is used both for a colour and for a state, and the two hit callbacks are called `OnHiting` and `OnHiteding`. Sibling classes have the same problem, with names like `Ds`, `mTemp`, `TempPosition` and `CompleteStartText01`. I'd like these names to say what they mean, so the next person reading or changing the fight and lose animations doesn't have to decode them. Behaviour must stay exactly the same.

In GL10Player, both getLosePath and getWaterPoint compute a float `ss` that is 1 for the AI role and -1 otherwise, then multiply x offsets by it. The comment above it already explains that it picks which way the character falls, so `side` is the honest name. `ts` in SetAlpha and `ss` in LoseWaterState.SetAlpha are each a Color copied from a SpriteRenderer, with only alpha changed before writing it back. I'll call both `c`. In the lose handler, `ts` is a LoseWaterState being configured and passed to ChangToState, so `state` fits.

The public methods OnHiting and OnHiteding are misspellings, and the second one hides its meaning. The first switches to the Hit sprite and the second to the Lose sprite, and both enter HitingState. So `OnHitting` for the attacker and `OnBeingHit` for the receiver describes them. These are public, so every caller must be updated in the same pass. GL10_Fight calls them on m_ReallyPlayAB[0] and [1] in both the player-tap and AI-push paths. I should search the whole project for any other caller, including animation events or SendMessage strings that a compiler would not catch. I'm leaving the HitingState class name and ChangToState/ChangToSprite alone to keep the scope to locals and the two callbacks, though they are candidates later.

Across the other GL10 classes I'll apply the same treatment:
- TargetScale in GL10Victory's RunState.
- StartPositions in GL10_Lose.
- mOpenEffects in GL10_Effect, plus descriptive setParams parameters and an enum comparison in place of the magic `(int)type == 0`, which the existing comment identifies as T_Shandian.
- CompleteStartText in GL10Manager.

I'll also inline a couple of throwaway deltaTime locals. GL10Number's `Self.transform.localScale` becomes `Self.localScale`, on the probable assumption that Self is already a Transform. That needs a quick check.

Nothing here should change runtime behaviour. Tests should confirm that AI and player fall paths still mirror on x, that a non-winning tap still plays the hit and lose sprites on the right characters, and that the project compiles with no stale references to the old names.